When some engines on a craft are burning and gimballed neighbours sit idle, the idle engines stay at neutral, and their exits can lie close to a lit engine's exit. Idle engines should swing their nozzles away from the lit ones while burning goes on, then return to rest once everything is shut down.

The mod's startup wires per-vehicle work onto SharedVehicleHooks.Tick. RCS translation, the RCS torque pulser and hand flying are all hooked there, each behind RcsEnabled or GuidanceEnabled. The idle-parking planner in KsaIdleEngineParking (Build, Swing, the plan's gimbals and chosen commands) only does something if a tick drives it. So I am giving it a Tick that keeps a plan per vehicle in a ConditionalWeakTable. It rebuilds the plan when the module or lit-set signature changes and slews each parked gimbal toward its target at SlewRangePerS of range per second. When a rebuilt plan no longer holds an engine, that engine's command goes back to zero. The remaining piece is registering this Tick in the mod's startup. I place it beside HandFlying, under GuidanceEnabled, because it is attitude-side gimbal work and not RCS.

A test should run frames with one engine lit and its neighbour idle. The idle gimbal's command must move off neutral, and the swing must take its exit farther from the lit exit than its rest position is. The lit gimbal's command must stay at zero. After every engine is shut down and one more frame runs, the idle gimbal must read zero again.